The health marker for a mission object only follows the object on screen when that object happens to be a scene component. For any other mission object it is never placed over it. The marker should track every reported mission object while it is in front of the camera.

Right now GuiMissionObjectHealth keeps its target as a Component, obtained by casting the mission object through object with "as Component". If the mission object is not a Component, the cast yields null. The code that keeps the label over the object then has nothing to follow. The class comment even admits this with "when the object is a scene component". MissionObject is probably not tied to Component, so that cast is the real limit. Checking for null more carefully would not help, because such objects still have no position.

I will store the MissionObject itself as the target. Wherever the update path reads a position from the Component's transform, it has to read it from the mission object instead. That probably needs a position member on MissionObject and its implementations, so those other files change too and need a look. Anything that relied on target being null has to be reviewed, especially a destroyed Unity object still held through the interface. A test should check two things: a mission object that is not a component gets its label placed over its screen position, and the label stays hidden while the object is behind the camera.